If a page's /Annots array holds an annotation dictionary that has no /Subtype, deleting an ink annotation on that page fails. The lookup hits a null reference. Such entries should be skipped as non-matches, so the ink annotation is still found and removed and the other entry stays.

The helper that walks the /Annots array to find the nth annotation of a given subtype reads asDict["Subtype"], passes it straight to TryAs<PdfTypeName>, and then reads itemSubtype.Value. When a dictionary has no /Subtype, that value ends up null, and dereferencing it throws a NullReferenceException. That throw kills DeleteInkAnnotationByIndex for every later ink annotation on the page. The existing comment already states this failure. The fix is to check ContainsKey("Subtype") and non-null before calling TryAs, treat a missing name as no match, and guard the comparison with itemSubtype != null. The counting logic stays as it is, so a malformed entry never bumps subtypeCount. I am not dropping malformed entries from the array: they are not ours, and they should survive.

A test should place a bare /Type /Annot dictionary in /Annots before creating an ink annotation at index 0, then delete it. It should assert that LoadAnnotations returns nothing and that the page still holds exactly one annotation, which is the untouched one. Separately, I am correcting ListBoxField, which maps to FPDF_FORMFIELD_COMBOBOX but should map to FPDF_FORMFIELD_LISTBOX.